The DES helper class carries leftover clutter that makes it harder to read than it should be. `initKeyInfo` copies its arguments into throwaway locals before converting them. Both provider factory methods use the vague name `localcrypt`. The encryption region is still labelled "(New)" although nothing older sits beside it. `Encrypt` picks its encryption method URL through an if/else whose only outcomes are the DES URL or an exception. I want the class tidied so it reads plainly, with no change to the behaviour callers depend on.

Right now `initKeyInfo` assigns `key` and `iv` to `lkey` and `liv` and only then passes them to `Encoding.ASCII.GetBytes` to fill `bytekey` and `byteiv`. The copies do nothing, so I can convert the parameters directly. `CreateEncryptDESCryptoServiceProvider` and `CreateDecryptDESCryptoServiceProvider` each build a `DESCryptoServiceProvider` named `localcrypt`, set Key and IV inside a try whose catch just rethrows, and return it. I'll rename the variable to `cryptoProvider` in both so the name says what the object is.

I'm keeping the try/catch-rethrow as it is. It is redundant, but removing it is a separate decision, and this pass is about naming and dead weight. The region label "Encryption related (New)" becomes "Encryption related". The "(New)" qualifier has nothing to contrast with, so it only confuses readers.

The riskier part is `Encrypt`. It sets `encryptionMethod` to `EncryptedXml.XmlEncDESUrl` when `Alg` is non-null and otherwise throws a `CryptographicException` saying the algorithm is not supported. Since `Alg` is typed as `DES`, the branch never chooses between algorithms; it is really a null check with a misleading message. I'll assign the DES URL directly.

That means a null `Alg` no longer hits that throw here. The method opens with a "Check the arguments" block, which probably already rejects a null `Alg`, but I still need to confirm that before relying on it. If it doesn't, a null would now fail later, wherever `Alg` is first used, and with a different exception. I'm not choosing that outcome; if the check is missing, an explicit null guard belongs in that argument block. Nothing outside this file should need to change, because every public signature stays the same.

For tests, I'd pin down that the providers from both factory methods carry the bytes given to `initKeyInfo`. I'd also check that `Encrypt` produces an `EncryptedData` element whose encryption method is the DES URL. Finally, a test should fix what happens when `Alg` is null, so any shift in that behaviour is visible rather than silent.